The AI checks for "can fire cannon" and "can lock missile" each repeat the same code: get the aircraft and target transforms, bail out when there is no target, then test distance and the angle off the nose. Only the thresholds differ. Please have both checks share that logic, so any later fix to targeting geometry applies to both and they cannot drift apart. Behaviour must stay exactly the same.

Right now isInCannonCondition and isInLockCondition each take the AIObj transform and targetTransform and return false when the target is null. Each then builds the direction vector and requires its squared magnitude to be strictly below a limit and Vector3.Angle from forward to be strictly below an angle. The cannon check uses enterCannonDistance and a fixed 15 degrees. The lock check uses sqrLockDistance and canSeeAngle. I'll move that body into one private static helper that takes the entity, a squared-distance limit and an angle. Both public methods keep their names and ref signatures, so callers don't change. A helper is better than having one public method call the other, because each needs its own thresholds.

The helper takes the entity by value and only reads from it. If AIEntity is a struct, that costs a copy but changes nothing. The helper compares sqrMagnitude against whatever it is given, so the cannon path still passes enterCannonDistance unchanged. Whether that field is meant to hold a squared value is unclear from its name and still needs a look, but that is separate from this change. A test should pin down that both checks return false with no target, and that both keep the strict less-than at the exact distance and angle limits.